The button-reading code in the controller input sampling reuses one shared `flag` variable for five different feature queries (grip, primary, secondary, pad click, pad touch). That makes the block harder to read and easier to break when a line is edited or reordered. Tidy it up so each button's value is clearly its own, and keep the behaviour exactly as it is.

Right now a single `bool flag` is declared up front and passed as the out argument to `device.TryGetFeatureValue` for `gripButton`, `primaryButton`, `secondaryButton`, `primary2DAxisClick` and `primary2DAxisTouch`. Each result is `TryGetFeatureValue(...) && flag`, so a failed read gives false. It works, but the shared variable hides which value belongs to which button, and a later edit that reads `flag` elsewhere could pick up a stale value from an earlier query. I'll switch to inline out declarations, `out bool grip`, `out bool primary` and so on, named for the button each one holds. Each variable then is declared only in the statement that fills it. The `&&` short-circuit keeps the same meaning: if the call fails, the variable is never read.

I'm keeping the `TryGetFeatureValue(...) && value` form rather than adding a helper, because the change is meant to be local and readable. The `Vector2 axis` block below uses the same declare-first style. I'll leave it alone for now, though it could get the same treatment later. The inline form needs C# 7 out variables, which the project's compiler probably supports, but that needs a quick check. A test should show that each button flag follows its own feature and that it stays false when `TryGetFeatureValue` fails.